The member help lists "!awards" as the way to see your own awards, but that is probably not what the bot answers to. A member copying it from help gets nothing useful. The help should show the form that actually works, "!awards myself".

The help builder adds a member field "!awards" with the text "Lists all the awards you have earned.", next to "!awards user X" for someone else's awards. Since both start with "awards", that module is probably a command group where listing your own awards is its own subcommand named "myself", and the bare group name does nothing. I still need to check the awards module to confirm "myself" is the registered name before changing the text.

I could instead add a default command to the group so bare "!awards" works. But that changes command routing for one help line, when the real invocation already exists. So I'll only change the field name to "!awards myself" and keep the description. The "!awards user X" entry and the rest of the member fields stay as they are. A test should check that the member help contains "!awards myself" and no longer lists bare "!awards". If the suite can send messages, it should also check that "!awards myself" returns the caller's awards.